Changing whether a ragdoll uses gravity on a live addon tree has no visible effect: the new value only reaches rigidbodies the next time each addon applies its ragdoll state, so addons already in ragdoll keep the old behaviour. Separately, joints that lose their body are always rebuilt on the next refresh, and callers cannot hold that rebuild off until they are ready.

Right now `RagdollUsesGravity` is a plain auto-property with a public setter. Writing it only stores the value, and rigidbodies only pick it up when an addon's ragdoll state is applied, so anything already ragdolled stays stale. I want a method that stores the value and then walks `RootAddon`, calling `RefreshCollidersRagdoll(this)` on each addon. It returns early when `RootAddon` is null, because there is no tree yet. I'm making the setter private rather than putting the tree walk inside a property setter. A setter that walks the whole tree would be surprising, and going private sends every writer through the refreshing path. Existing callers that assign the property still need a look, since they won't compile afterwards.

For joints, `__RefreshJointsIfNeeded` calls `ReinitializeJoints` whenever `_jointsDirty` is set. I'm adding a flag, true by default so current behaviour holds, that gates that call. Turning it off leaves `_jointsDirty` set, so the rebuild happens when the caller invokes `ReinitializeJoints` or turns the flag back on. I still need to confirm that `ReinitializeJoints` clears the dirty mark. Tests should pin down three things: with the flag off, a dirty refresh leaves joints untouched; with it on, the rebuild runs as before; and setting gravity on a tree already in ragdoll updates its existing rigidbodies.